When a CSV import file has a header row but no data rows, opening the import settings crashes because the column list is read from the first data row. The dialog should open and offer no column names instead of throwing.

Right now this import form builds its dropdown options from an empty entry plus data[0].Keys. It also builds a copy of that list with Value_empty inserted at index 1. The comment says it assumes the reader returned at least one row whenever it reported no errors. That assumption fails for a file that has only headers. The parser returns an empty collection, so data[0] throws an index exception. I could add an explicit count check with an early return or a message. But taking the first row if there is one, and falling back to an empty sequence, keeps the rest of the method unchanged. The lists then hold just the blank entry, or the blank entry plus Value_empty, so every combo can still bind.

The same indexing pattern exists in the other import forms, with fileData.First() in one and fileValues[0] and data[0] in others. Each needs the same fallback, and its comments need updating so they no longer claim it needs a data row. A test should write a headers-only CSV, open the settings of several import forms, and check that each one offers no column names and does not throw.